The light window control's event handlers are still named after the events viewer form (frmEventsViewer_Resize, _Load, _MouseDown and so on). This misleads anyone reading or reusing the control, because the handlers look like they belong to a different form. The handlers should carry names that match the light window itself, and the form must keep resizing, loading and dragging exactly as it does today.

The light window class has handlers named frmEventsViewer_Resize, frmEventsViewer_Load, frmEventsViewer_MouseDown, frmEventsViewer_MouseMove and frmEventsViewer_MouseUp. The border-width setter calls the resize handler directly to stretch pnlHeader to the form width minus twice BorderWidth. The load handler also calls it. The mouse handlers forward to DragStart, DragMovement and DragEnd. None of this behavior is wrong. Only the names are wrong: they point at the events viewer rather than this control. I rename each one to a frmLightWindow_ prefix and leave the bodies alone.

The designer file wires these handlers to Load, MouseUp, MouseDown, Resize and MouseMove by method name, so those subscriptions have to be renamed in the same step or the build breaks. The designer still sets Text to "frmEventsViewer". I leave that as it is because it is a visible string, not a handler name. Other derived forms or callers might reference the old names, which probably needs a search. No test changes behavior here. A compile plus a quick check that the header still resizes on load and on border changes, and that dragging still works, is enough.